Calling DoAction with a JSON description of request models does not work. One problem is that the SDK model types are never found. Another is that setting a property fails as soon as the JSON value's deserialized type differs from the property's declared type, for example a number landing on an Int32 property. In both cases the caller gets error text instead of a result. DoAction should build the request models from ordinary JSON so generic actions can be driven without hand-written wrappers.

DoAction deserializes the parameter JSON into a dictionary that maps each model type's full name to a property-name/value map. It then loads an assembly with Assembly.LoadWithPartialName("AlibabaCloud.SDK.Ecd20200930.Models") and looks the types up there. "Models" is the namespace, not the assembly name, so the lookup probably finds nothing. I'll load "AlibabaCloud.SDK.Ecd20200930" instead. The second failure is in SetValue. Json.NET hands back long, double, string, JArray or JObject, and reflection refuses to convert these, so an Int32 or a nested model property throws and the exception text becomes the result.

I could write a switch that uses Convert.ChangeType per property type, but that would not cover lists or nested objects. Passing the value through JToken.FromObject(...).ToObject(property.PropertyType) lets Json.NET do the same conversion it already does elsewhere. Edge cases are null values, which should stay null for nullable properties, and property names that do not exist. GetProperty returns null there, and that still needs a look. A test should call DoAction with a real request model whose fields include an integer, such as page size, and check the parsed result.